Applying a topology to a drive has several faults. A topology that gives only the ATV312 mode attribute crashes the mode check instead of hiding the printable-data selection. One identification value that is not a number, such as an NCV of "V5", stops every value after it from being read, so correct values like VCAL are lost. The read-only state of parameters follows the wrong flag. Current values are also pushed into the interpreter without the usual lock. Applying a topology should be robust to all of these cases.

I start with the mode check near the top of the device handling. It reads two attributes, MODE_ATB_ATV31 and MODE_ATB_ATV312, then calls AsString on the ATV31 one with no null check. A topology that defines only the ATV312 mode gets null back from GetAttribute for the ATV31 one, so the call throws before SystemFunctions.SelectPrintableData is ever hidden. Guarding mode_atv31 against null is the smallest fix. Execution then reaches whatever handles the ATV312 mode, which is probably a following branch that hides the same function. I still need to confirm that branch null-checks mode_atv312 too.

The parse chain in retrieveExtendedValues has a quieter bug. Each step is written as parseStatus && TryParse(...). Once one value fails, short-circuiting skips every later TryParse. Its out variable keeps its initial value, and that value goes into ValueByMnemo for NCV, VCAL, SPN, SFE1, SFE2, O1CT and GPRX. One bad text therefore wipes out all the good ones after it. I could split each step into a separate parse and a separate status update. Putting TryParse first and parseStatus second is simpler: every parse always runs, and the combined status is still false if any parse fails. That keeps whatever later logic relies on parseStatus working as before.

In the read-only loop, parameters that are not already read-only get their read-only attribute set from isPowerSUpply. The comment says parameters that are already read-only stay that way, so this block is about locking the rest while a condition holds. That condition should be this.gatingOffActivated, not the power-supply flag, so I switch the value passed to ChangeFrom. I should check what sets gatingOffActivated. It has to be current by the time this loop runs, or I have only swapped one stale flag for another.

The loop that pushes ValueByMnemo into ps2Interpreter calls SetParameterCurrentValue with no synchronisation. m_LockingObject already exists in the class, probably guarding other interpreter access, so I take the lock around each call. I lock per call rather than around the whole loop to keep hold times short. Callers of the interpreter then see either the old value or the new one for any single parameter, which is what matters here. I want to look at the other m_LockingObject users to make sure nothing holding the lock calls back into this path.

For edge cases: the O1CT and GPRX parses sit inside an inner condition, and they follow the same pattern. When an attribute is null, its parse is skipped, its default is kept, and parseStatus is unchanged, as before. When the ATV31 attribute is present but not "YES", behaviour is unchanged.

Tests should pin down two things. In the existing topology test, after hiding is checked, I set DriveAtv31_NCV to "V5" and reapply the topology. NCV should read "0" and VCAL should still read "2", which fails with the short-circuit. For the mode check, I copy the data folder to a temporary directory and rename DriveAtv31_IsStandardMode so the ATV31 mode is missing. I set the plain IsStandardMode value to "YES", start a new host on that folder, and assert that the log contains the SelectPrintableData hidden line. The gating-off change and the lock are harder to observe from a test, so I rely on review for those.